Passing `<MdiFormParent>0</MdiFormParent>` in the browser parameters should mean "no MDI parent". Today the zero is taken as a real parent handle, so the browser is set up as an MDI child. It should instead open as a normal standalone form, and a test should confirm that the form shows and loads its page.

Today the config reader treats `browser_param/form/MdiFormParent` as present whenever `XmlTool.SelectValue` finds a value. A zero therefore sets `IsMdiChild = true` and `IsShowModal = false`, as if a real parent window handle had been given. Callers that always emit the element and use 0 to mean "none" probably end up with a broken MDI setup. The smallest fix is to also require `fhwnd != 0` in that condition, so a zero falls through to the normal form/parent handling. I am not changing the parsing to return nothing for zero, because other settings may depend on that helper.

The existing test already opens a second form from `second-form.html` but only constructs and disposes a `Browser`. I'll pass `<MdiFormParent>0</MdiFormParent>` through `Ui.Param`. Inside a `using` block the test should then check that the form is visible and that `b.Loaded("second-form.html")` succeeds, which shows the zero handle leaves the form working on its own.